The category-building code in the controls namespace uses cryptic short local names: c1 for each raw category string, cs for the source array, cn for a category name and cis for the list of category items. These names make the loop that turns raw categories into translated, icon-annotated items hard to follow and review. Please rename the locals to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including trimming, translation, icon lookup, indexing and the resulting collection contents.

The code reads categories from Properties.GetCategories(true). It skips empty entries, trims '\n' and then '\r' from both ends of each one, translates it through MultiLanguageUtil.TranslateStringID and adds the result to categories. Later it walks categories by index. It looks up an icon in CategoryIcons by categoryIDs[p] when one exists and adds a CategoryItem with a running index. Finally it wraps the list in an ObservableCollection assigned to CategoryCollection. The logic is sound, but names like c1, cn and cis force a reader to work out what each one holds.

I plan a rename only: c1 becomes rawCategory, cn becomes categoryName and cis becomes categoryItems. The name category is already taken by the trimmed value, so the "raw" prefix marks the distinction. I leave cs alone for now. It is used in the null check too, and keeping the change small lowers risk. I do not restructure the loop or the icon branch, even though TryGetValue sets icon to null on a miss. The comments already document that, and changing it would change behaviour.

Every reference has to move together. That means the null check, the first trim call, the two Add calls and the collection constructor. All of these names are method locals, so nothing outside the method should depend on them, though that is probably worth confirming with a build. No new test logic is needed. An existing or simple test should still confirm that the items' names, icons and indices match their positions in CategoryCollection, since the language handler relies on that ordering.